The property-binding code in the Zalnovel.Model loader is hard to read. Every condition is first stored in a throwaway local (flag, flag2, flag3, flag4) and only then tested. I want these tests written directly so the logic is easy to follow and review. The behaviour must stay exactly the same.

The loop walks the properties of the target object. For each one it checks whether exactly one MetaTextSelectAttribute is present. If so, and the attribute's Selector is non-null, it calls Selector.Select with the property type, root and reporter and assigns the result. Otherwise it calls root.QueryNode(propertyInfo.Name), and when a line comes back and the property type is MetaTextLine, it assigns that line directly. Each of these four tests goes through a boolean local that is read once and never used again, so inlining it cannot change meaning. The only thing I must keep is the order of evaluation, and that holds because each expression is still evaluated at the same point.

I am doing the same cleanup in the sibling selector, converter and key-splitting code, renaming num and flag to descriptive names, so the model namespace reads consistently. Existing binding tests should pass unchanged. A test should cover both the attribute-selector path and the node-name path, including a null QueryNode result.